SQL built from LINQ `Where` predicates breaks in several common situations. Under a non-English culture such as de-DE, numbers and dates come out in local formats (for example a comma as the decimal separator). Dates are not emitted as quoted literals. Comparing a column to `null`, or to a variable that holds null, produces invalid SQL or fails. Negated or `!`-wrapped conditions are dropped. Null values passed as query parameters, and a query that is only partly read before the next one runs, also need to work. The generated SQL should be correct and the same on every machine.

Today `Normalize` special-cases only booleans, strings and Guids. Every other value goes back to `WalkExpression` unchanged, so `StringBuilder.Append` formats it with the current culture. Under de-DE, 1.5 turns into "1,5". A `DateTime` comes out as an unquoted, culture-dependent string that SQL Server cannot parse. A null value makes `value.GetType()` throw. `WalkExpression` handles binary, member, constant and parameter nodes and nothing else. A `UnaryExpression` therefore writes nothing: `!(...)` disappears, `-limit` disappears, and the `Convert` node the compiler adds when it compares a `DateTime?` column to a `DateTime` local is silently dropped.

I want the predicate test to run under de-DE inside a try/finally that restores the previous `CultureInfo.CurrentCulture`. That way the existing `p.Score <= 1.5` assertion proves the formatting is invariant. I'll add a second predicate that covers the gaps:
- a negated comparison with a negated captured local;
- equality with a captured `DateTime`;
- a member read through a captured object (`other.Name`);
- `p.Born == null`;
- `!=` against a string local that holds null.

That needs a `DateTime? Born` property on the test `Person`. `Select<Person>()` maps rows onto that type, so I need to check whether the test table gets a matching column or whether mapping tolerates a missing one.

For nulls, rendering `IS` / `IS NOT` depends on the value being null, not on the syntax. A literal `null` is a constant, but `none` only becomes null once the closure is evaluated. So I'll render the right operand into its own builder first. If `Normalize` produced the bare token NULL, I'll switch `=` to `IS` and `<>` to `IS NOT`. A string whose content is "NULL" can't collide with this, because it comes out quoted. For captured members, I'll evaluate any member whose owner is not the lambda's `ParameterExpression`. That is more direct than matching "_DisplayClass" in the expression text, and it also covers static members and nested member access. Dates use a fixed yyyy-MM-ddTHH:mm:ss.fff pattern with the invariant culture; everything else goes through `Convert.ToString` with the invariant culture. For unary nodes, `Not` writes its operator plus a space, `Negate` writes "-", and any other unary, such as `Convert`, just walks its operand.

The insert and update script builders have the same culture and type problems, so they get matching treatment, with their own test under de-DE. Separately, `Query` has to accept null parameter values from both an anonymous object and a dictionary. Probably the parameter builder needs to send `DBNull.Value`; that still needs a look. I'll assert `@Name IS NULL` counts all three rows through both parameter forms.

Last, I'll pin down connection reuse. Taking `First()` from a `From(...).Select()` query and from a typed `Select<Person>()` only partly reads the result. Running a `Count()` afterwards on the same model must still return 3. That shows the reader and connection are released without the result being drained. Where that release happens in the data access layer still needs checking.